The helper routines in Module1 still use placeholder parameter and local names. The copy and assign helpers take a second pointer called A_0. The Delete*Object and Delete*Registrator routines take a uint called A_0 and test it through a local called flag. The unload handler takes A_0 and A_1 and keeps its state in flag and flag2. These names hide what each value means, so the code is slow to read and easy to misread, above all the bit that decides whether memory is freed. Each of these should carry a name that states its role, and behaviour should not change at all.

Most of the routines I'm touching follow one pattern. AssignBackgroundWork, AssignMainThreadWork, CopyMainThreadWork and CopyBackgroundWork each take a destination e and a second pointer A_0. They pass both to an Assign*Del routine and return e. So A_0 is the thing being copied from, and I'll call it source. That is the usual copy-assign meaning, and it matches the order of the arguments in the calls.

The Delete*Object and Delete*Registrator routines all do the same thing. First they run the destroy routine on e. Then they test bit 0 of A_0, and only if it is set do they call Module1.delete with a fixed size: 32, 24, 16, 56, 112 or 136 depending on the type. The existing comment already explains that bit 0 chooses whether the storage is released. I'll rename A_0 to flags and the local flag to freeMemory, and reword the comment to say "flags". I'll keep the type-specific sizes and the order of destroy, test and delete exactly as they are. These sizes are the part a careless edit could break. I also won't fold the local into the if condition. Keeping the named boolean shows the intent and keeps the structure unchanged.

OnAppDomainUnload is an event handler, so its parameters become sender and e, the standard naming for handlers. Neither parameter is used in the body, so renaming them can't change anything. The first local, flag, holds initCount != 0 together with the Interlocked.Exchange on unloadState that guards against a second run, so I'll call it firstUnload. flag2 holds whether Interlocked.Decrement on cka reached zero, which is what decides whether ddu runs, so lastReference fits. The second exit path in the same area has the same decrement-then-callback shape, and I'll give its decrement result the same name for consistency. The third-level locals, flag3 in the unload handler and flag2 in the second exit path, just copy the earlier value. I'll leave them as they are to keep this pass small. I must keep the order intact: the decrement happens before RunAppExitCallback, and ddu runs only after it.

I'm not renaming the methods themselves, and I'm not touching the first parameter e. Callers bind these helpers by method name and position, not by parameter name, so no call site should need editing. It would still be worth checking whether anything refers to these parameters by name, such as named arguments or reflection. I doubt anything does. An enumerator elsewhere in the project is getting the same treatment, a counter renamed to nextIndex, so this fits a wider naming cleanup.

The risky cases are copy-paste slips. I must not swap source and e in a cast, and I must not mistype a size constant while editing the nearby line. Each cast, (ef*) or (eh*), has to stay paired with the same argument it had before.

For verification, the build should compile with no new warnings. Any existing tests for teardown should still pass. A focused test would call one of the delete helpers with flags set to 0 and then 1, checking that the memory is freed only when bit 0 is set. It would also run the unload path twice and confirm that ddu runs at most once and only when cka reaches zero.